The map dimensions are written as bare numbers all over the code: 32 for width and depth, 40 for height, and 1024 for a layer. The placement-rectangle overlay is one example. Its build loop, its Z repositioning, its footprint bounds check and its cell-index math all hardcode 32. If the map size ever changes, these spots silently fall out of step with the map, which breaks indexing or clipping. The overlay and the rest of the map code should follow the map's real dimensions from one shared definition.

The overlay code fills its `rects` array with a nested loop over y and x from 0 to 32, in row-major order. SetRectsZ walks the array in the same order. The red-footprint routine clips each cell against `0` and `32`, then computes `index = (x + ix) + (y + iy) * 32`. All of these depend on the same width and depth, and nothing ties them together. A change to the grid size would leave the index stride out of step with the fill order. The bounds check could then let an index run past the array or point at the wrong tile.

MapManager is the natural owner of the grid size, so I want it to expose X_SIZE, Y_SIZE and Z_SIZE. Every loop bound, bound check and stride here should read from those values. The stride must use X_SIZE, because the inner loop runs over x. The outer bound uses Y_SIZE. That keeps the fill order and the index formula consistent even when the map is not square. Elsewhere, `* 32 * 32` and `1024` become `X_SIZE * Y_SIZE`, and `40` becomes Z_SIZE. While I'm in there, the neighbouring magic values get named too: shrine pbi 1, the 255 no-entrance value, route type 0, and the action and speed literals. These are the same kind of cleanup.

The comments that mention 32×32 and worked examples like 67 still assume the current size. They stay correct for the current values. With the sizes left unchanged, this should not change behaviour. A test should check that a footprint hanging off each edge marks only the in-grid cells. It should also check that packing an index and unpacking it again gives back the same x, y and z at the grid corners.